The three calls to matchMission.RandomSelect() in CareerMode's game-over paths each carry a trailing "// issue #5939" comment. It points to an outside tracker entry and tells a reader nothing about the code. I'd like it dropped so the call sites read cleanly and behaviour stays exactly the same.

In CareerMode, three end-of-game paths call GameManager.instance.matchMission.RandomSelect(). Two of them call it right after ShowGameResult() and before GUIEventHandler.instance._InGameVS.Reset(). The third calls it right after the league game-over bookkeeping, where GameManager.leagueManager.OnGameOver(false, false) runs and the league losing streak goes up by one. Each call has the same trailing comment naming an issue number. The comment doesn't explain why a new mission is picked at that point, so it only matters to someone who looks up the ticket. It's just noise in the method.

I'll delete only the trailing comment on all three calls and leave the calls, their order and the nearby code alone. I considered swapping in a short explanatory comment, but what the call does is clear from its name. I'm not testing for this since nothing at runtime changes. The only check is a compile and a quick read that the call order in each game-over method is unchanged. Other files in this cleanup probably carry the same kind of issue references, and those still need a look.